The print rendering path in PageRenderer copies the computed page rectangle field by field into a fresh Rectangle before handing it to RenderPageToGraphics. The copy adds noise and obscures that the rectangle is passed unchanged. The code should be simplified with identical printed output.

In this method I take the page from the document, compute `rect` with `ComputeScaledRect` from the page's 72-DPI size, scaling, centering, orientation, DPI, printable area, hard margins, margins and bounds, and then call `document.RenderPageToGraphics`. For the rectangle argument the code builds a new `System.Drawing.Rectangle` out of `rect.X`, `rect.Y`, `rect.Width` and `rect.Height`. `System.Drawing.Rectangle` is a value type, so passing `rect` directly already hands over a copy with exactly those four values. The extra construction does nothing except make a reader wonder whether some adjustment was meant to happen there.

I pass `rect` straight through and leave the render flags, rotation, page disposal, logging and the returned `rect` as they are. A different fix, such as changing what `ComputeScaledRect` returns, is not needed. Behaviour should be identical. A test that checks the rectangle reaching `RenderPageToGraphics` for a few scale and margin combinations would pin that down, if such a seam exists.